In the normal win-list builder, the local names `fwc`, `twc` and `lfw` are cryptic abbreviations. Readers have to decode them before they can see how each seven-card winning key is built. Give these locals descriptive names so the pairing of four-card and three-card groups reads plainly. Behaviour must not change.

`AddWinList_Normal` fetches every four-card winning combo and every three-card winning combo. It loops over each pair and builds a fresh list holding the four-card group followed by the three-card group. It then adds that list to `WinList` with score 1 and label "WIN". The logic is fine. The problem is readability: `fwc`, `twc` and `lfw` say nothing unless you already know the abbreviations. I'll rename them to `fourCardGroups`, `threeCardGroups` and `winCards`. I'll keep the short loop variables `f` and `t`, because the collection names now make their meaning obvious and the comments already explain them.

This is a pure local rename. The order of `AddRange` calls, the fresh list per pair and the `WinListDefinition(1, "WIN")` value all stay the same. Nothing outside the method refers to these locals, so no other code needs to change. The same naming cleanup is happening in the sibling snap builders (`add` becomes `skip`) and a few other files. Existing tests should still pass as they are. If any check is wanted, it is that the count of normal keys equals four-combos times three-combos, each key holding 7 cards.